The lookup sort-type enumeration has several overlapping names for the same meaning, mixing Czech and English (such as Normal, ASC, Vzestupne, Nemenit, NeTridit, NoSorting). Each meaning should have one clear English name, so every lookup states its ordering the same way and nobody has to guess which alias applies.

In this override of NastavHledacek, when the member is VazbaProduktKategorie.Kategorie, info.Razeni gets one entry that sorts the category lookup by GUID.DlouhyPopis with the sort type Normal. Normal is one of several aliases in LookupInfoSortingTypeEnum. Here it probably means plain ascending order, and ASC and Vzestupne seem to mean the same. Nemenit, NeTridit and NoSorting all mean "do not sort". I am collapsing these to one ascending member and one none member. Keeping the old names as extra aliases would leave the same confusion, so every caller has to move to the new names.

For this file that means using Ascending for the DlouhyPopis ordering. Before I replace it, I still need to confirm that Normal really meant ascending and not "default" or "unsorted". I also need to check that the new member carries the numeric value the lookup code expects, so the category order stays the same. Other files need the same rename, including the lookup code that compares LookupInfoSortingType against the none and ascending members. A test should check that the category lookup on VazbaProduktKategorie still lists categories in ascending order of long description.